When a saved line check draft is reopened, changing its first sector is judged against nothing, so the app cannot tell whether the pilot's sector actually changed since the draft was saved. Reopened reports should remember the sector they were saved with, so a change is detected correctly.

Both mapping methods in this mapper build a line check report model from stored data, one from what looks like the draft entity and one from another report shape. Each sets FirstSector.Value but leaves PreviousFirstSector unset. Probably the view model compares the picker's current FirstSector with PreviousFirstSector to decide whether the sector-dependent sections (PF/PM questions) must be rebuilt or the user asked to confirm. With the previous value empty, a reopened draft looks as if its sector has changed even when it hasn't. That would wipe answers or prompt needlessly.

I'll set PreviousFirstSector from FirstSector.Value right after constructing the object in both methods. That way the baseline is exactly what was mapped, null included. I would rather not do this in the view model, because the mapper is the one place that knows the saved state. I still need to check where PreviousFirstSector is updated after a real change. A test should reopen a saved draft and confirm that the section questions stay intact when the sector is left alone.